The tab UI's player panel leaks subscriptions when it is rebound to a different player. The old player's level-up, trait added/removed and max-trait-count events keep calling into the panel, so it reacts to the wrong player. Binding to a null player fails, and some tracked disposables outlive cleanup. The panel should follow only the player it currently shows and release everything it holds when cleared.

Right now the bind method disposes and recreates `_disposableBag` and then reads the new player's data directly. It never unhooks the plain C# events it attached to the previous player: `PlayerLevel.OnLevelUp`, `OnTraitAdded` and `OnTraitRemoved` on the Permanent trait group, and `TraitHolder.OnMaxTraitCountChanged`. Every rebind adds another set of handlers, and the old player keeps driving this UI. Those are ordinary delegates, not entries in the bag, so disposing the bag does nothing for them. The panel also keeps no reference to whichever player it last subscribed to.

I'll add a `_boundPlayer` field. On bind, I'll unsubscribe the four handlers from it if it is non-null, store the new player, and return early when the new player is null. That makes null a valid way to unbind, where today it would throw on `player.PlayerObjectController`. The existing teardown path already unsubscribes, but it does not dispose `_disposableBag` before `ClearTraitUIs`, so I'll add that. A test should rebind A→B and check that a level-up on A no longer updates the panel. It should also check that binding null is harmless.